The UI-thread helpers in Shared.Threading (CheckBeginInvokeOnUI and both InvokeOnUI overloads) fail on platforms without WPF, such as our test runs under Mono. Any code path that goes through them, like the licence server view models, throws instead of running. Without a WPF application they should just run the action on the current thread, the same as they already do when there is no application.

Each helper currently reads Application.Current?.Dispatcher directly. When there is no dispatcher, or we are already on its thread, it runs the action inline; otherwise it dispatches. The null case is already right for tests. The problem is that under Mono the WPF assembly is missing, so touching Application fails with a FileNotFoundException. That happens when the runtime loads the type, which is probably when it compiles the method that references it. A try/catch inside CheckBeginInvokeOnUI itself would therefore not help, because the failure can come before the method body runs.

So I'll put the Application.Current access into a small method of its own, CurrentAppDispatcher, marked NoInlining so the JIT can't fold it back into a caller. A wrapper, AppDispatcher, calls it inside a try and turns FileNotFoundException into null. All three helpers then use AppDispatcher, so "no WPF" behaves exactly like "no application": the action or function runs inline. I'm only catching FileNotFoundException so that other failures still surface. A real WPF run is unchanged. It needs System.IO and System.Runtime.CompilerServices. The tests that should pin this down are the new licence status tests under Mono. They drive server view models through RequestLicense and then read results back synchronously, which only works if these helpers run inline without throwing.